Ground-type units that the player creates by name always come out as plain ships, so they cannot take part in surface combat the way ground units should. Separately, asking for buildable designs without naming any types returns nothing useful for the shipyard. Ground designs should produce proper ground units. An untyped design query should list everything a shipyard can actually build, which excludes space stations.

Right now both shipnew overloads always construct a cship from shipdruh(jmeno), whatever the design's class. Ground units, meaning those whose trida.Ground is set, are meant to be cshipgb, the unit that fights the surface duels. So every ground unit made through shipnew is the wrong type. The fix belongs in the factory itself. I check shipdruh(jmeno).trida.Ground there and pick cshipgb or cship, passing stav where the overload has it. Patching callers instead would miss some of them. The first overload still assigns s.index through shipindex_create, so the cshipgb branch must keep that. That branch probably relies on cshipgb deriving from cship, which is worth confirming.

shipdruhlist(limit, params t) passes an empty type array straight through. When no types are given, I default to Ship, Fighter, Infantry and Tank. Stations stay out because only the construction ship builds them and addship rejects a finished station, and I document that in the summary. Tests should check two things. First, shipnew on a ground design returns a cshipgb that fights on a planet. Second, the untyped list holds ground designs under the hull limit and no stations.